DrawSwitchingSupplies builds a fresh set of fonts, pens and brushes on every redraw and never releases them. During long sessions with frequent refreshes this wastes GDI resources. Each redraw should release the objects it created once drawing finishes, with the picture unchanged.

DrawSwitchingSupplies creates three Tahoma fonts, several pens (wPen, wPenp, bPen, bPenp, gPen, gPenp, hPen, aPen) and several solid brushes each time it runs. It draws the three switcher rails into an image and then invalidates pboxSWrails. Nothing disposes those objects. They hold GDI handles, so they pile up until the finalizer gets to them, and repeated redraws can exhaust the handle quota. Caching them in fields is the other option. But it would change the method's lifetime model, and nothing shows that colours and sizes stay fixed.

So I keep per-call creation and dispose every object after the last DrawString and before Invalidate. None is needed past that point. The configuration plot gets the same treatment in its finally block. This method has no try/finally, so an exception mid-draw still leaks. I accept that for now. A test should check that repeated redraws leave the GDI handle count flat and the rendered image unchanged.